The medical-record home-page export view model still reads doctors through the old doctor-cache helper and reacts to patient selection through an older handler. It should load doctors from the same hospital-scoped local cache as the DIP page and show a selected patient the way that page does.

Right now the static cachedDoctors field is filled once, on first use of PatientBLHomeExportFgmVM, from CDocHelper.GetDocsCache().DocList. The Patient setter stores the value and then calls OnPatientChanged through a dynamic cast, so the overload is picked by the value's runtime type. The neighbouring code is moving to HisLocalCacheUtil and Newtonsoft JSON. PatientDIPMgrFgmVM already loads its doctor list with HisLocalCacheUtil.LoadDoctorList(His.his.HospitalCode), so I use that same call, scoped by hospital code, for cachedDoctors. I still need to confirm that it returns a List of His.Common.HisCache.CachedDoctor. The DIP page guards it with ?., so it may return null, and readers of cachedDoctors should be checked for that. It still runs in a static initializer, so a throw still makes the type unusable with TypeInitializationException.

In the setter I keep storing the value before the handler runs, so the handler reads the new Patient through the getter. I then pass it as a dynamic patient row to ShowPatient, matching the DIP selection path. The "(.5)" note in the comment is unclear. A test should check that setting Patient shows the new value, and that doctors come from the hospital-scoped cache.